The shared globals class that the SVG converter leans on everywhere is named `Globals_Renamed`. It is unclear why it has that suffix, and it reads badly at every call site: the DOM services, the host application, the version and feature flags, the INI path and the resource-string lookups. Comments in the code already call it "Globals". The class should simply be called `Globals`, and every reference in the project should be updated to match. Conversion, logging and error reporting must behave exactly as they do now. This is a naming cleanup only, aimed at readability and easier maintenance.

In this file the converter reaches into `Globals_Renamed` for almost every piece of shared state. Reading the PB major and minor version attributes publishes the values into `giMajorSVGDocVersion` and `giMinorSVGDocVersion`. `SetViewPort` and `GetSvgDisplaySpace` read `App.ActiveDisplay.WindowState`. Writing the display space goes through `goDomServices.AddPbAttributeToElement` and `setNamedValues`. The document checks and summary use `goLogAndIniServices`, `gIniPath`, `FileExist` and `GetResourceString`. `TestAndSetupApplicationEnvironment` sets `gbSupportsToolBoxSymbols`, `gbSupportsSVGEndpoints` and `gbSupportsPB3p0` from the host version.

Nothing here is broken at runtime. The problem is the name. `Globals_Renamed` is an odd identifier, and it is unclear where the suffix comes from. The comment near `AddSymbol2Layers` already says "in Globals", so the code and its own prose disagree. I want the class to be `Globals` and every call site to say so.

I could leave the type alone and add a `using Globals = ...` alias per file, or a thin forwarding class. An alias would hide the name in some files and not others. A forwarding class would mean two names for the same static state, which invites drift. A straight rename of the class and all its references is mechanical, keeps one name, and changes no member names or signatures. I keep every member name as it is, including `goDomServices`, `gbSupportsPB3p0`, `GetResourceString` and the rest, so only the qualifier moves.

The rename must not alter behaviour, including the quirky parts. The version indexer still has the side effect of writing the global major version on every read. The named-values condition in the display-space writer still uses non-short-circuit `&`. The summary still assigns rather than appends the 3002 message. The version thresholds stay at 3.00 and 2.3. I also need to check that `Globals` does not collide with another visible type. `Microsoft.VisualBasic` probably has a type of that name, and these files use VB interop helpers like `Interaction` and `Strings`. A class declared in the `SvgConverter` namespace should win over a type imported by a `using` directive. I still want to confirm that no file imports that namespace in a way that makes a bare `Globals` ambiguous, and that nothing else in the project is already called `Globals`.

The rename has to reach everything that touches the class. That includes the symbol base (`ATTRIB_ID`, `ATTRIB_PB_TYPE`, `URI_PROCESS_BOOK` and the other attribute constants), the layer code that writes and restores named values, the log-and-INI services that read `gIniPath` and resource strings, and the class declaration itself. If any file is missed, the build fails, so the compiler is the main guard here. Afterward I will search for any remaining `Globals_Renamed` text, including in comments or non-compiled files.

For tests, a clean build is the first check. Beyond that, I would pin down observable behaviour that runs through the globals: the display-space element still carries `PB:DocMajorVersionNum` "3" and `PB:DocMinorVersionNum` "26". Reading the major version still updates `giMajorSVGDocVersion`. `TestAndSetupApplicationEnvironment` still sets all three feature flags for a 3.x host and only the toolbox and endpoint flags for 2.3 up to 3.0. Error summaries still pull the same resource strings. These confirm that the rename only changed a name.